The UI tests for the MoniTemp monitor screens call the forms' click handlers directly by method name, often with a made-up sender. Because of this, a button or menu item that is not hooked to its handler, is disabled, or is hidden can still pass the tests. I want the tests to press the real buttons, toolbar buttons and menu items the way a user does. I also want them to cover a few things that now go unchecked: visible layout and labels, report content, a device that stops answering during a receive, and saving, opening and closing on the older Plus 2 screen.

Today the helper `Chama` looks up a non-public method such as `btnTX_Click` or `miFileSave_Click` by reflection and calls it with a sender and `EventArgs.Empty`. The `Abre` setup does the same on the connection form, calling `btnConectar_Click` and `btnAbrirMonitor_Click` directly. That confirms the handler logic works but skips the wiring: whether a control's Click event reaches that handler, and whether the control can be clicked at all. In two calls the sender is the string "RX:SERIAL" and not a control, so the handler runs with an argument it would never get from the screen. The tests also depend on handler names, which do not always match the controls. `btnTX_Click` sits behind `btnParametersSend`, and `btnRX_Click` sits behind `btnParametersReceive`.

I'm replacing `Chama` with `Clica`, which takes a field name, reads that private field from the form, and calls `PerformClick`. If the field is a `Button` it uses `Button.PerformClick`. Otherwise it casts to `ToolStripItem`, which covers both toolbar buttons and menu items. I'm splitting the field lookup into its own `Campo` helper so tests can read other properties of a toolbar or menu item, such as checking that `miMTArquivos` shows "Arquivos". In `Abre` I'll click `btnConectar` and `btnAbrirMonitor` through `PerformClick` too. The sibling test files get the same conversion so all of them drive the UI the same way.

I'm choosing this over keeping reflection on methods with a better sender. Passing the real control as sender would still skip event wiring and enabled state. `PerformClick` goes through the control's own click path. A button that cannot be selected, or a disabled menu item, simply does nothing, so a broken screen now fails the test. The cost is that a failure can show up later, as a missing message or log line, not at the call. The edge case I most need to check is the receive handler: it used to get "RX:SERIAL" as sender and now gets the `btnParametersReceive` button. If it branches on the sender, that path needs a look so clicking the real button still does a serial receive.

While I'm here I'll add assertions for things that only show on the real screen. The Plus 2 setup should check that the `cmbMCO02` text reads the winding sensor label plus " 1". It should also check that each of the six `nudRANGS*` controls is visible, lies inside its parent's client area, and is the child hit at its own centre point, so no other control covers it. The printed report should carry "rpSubTitulo=MoniTemp Plus 2", and the status result box `txtResult` should be multiline.

I'm also adding two new tests. One opens the screen against a normal device, then swaps in one started with "--mute" and clicks receive. It asserts that exactly three "RX cmd=2 " requests reach the log and that no message box appears, so a silent device ends the receive quietly and does not hang. I'm passing 120 to `Ui.Run` for that one, probably as a longer run limit. The other opens "MoniTemp Plus 2 - tela antiga". It saves a changed `nudTDR` to a temporary .MTF file, changes the value, and opens the file again expecting 7 back. Then it clicks `miPRFechar` and expects the form to be disposed, and deletes the file afterwards.

Tests should pin down that every action now goes through a real control field. That covers send and receive success, a wrong password blocking transmission, file round trips, the report, and the status run and reset. Wherever a field name and a handler name differ, I have to map each old method name to the right control.